The operation-route form decides whether a surgical operation record is linked, opens it, deletes it, and writes links to cancel and hold records. It does this using relationship-type constants from a separate, loosely named set. The other route-to-operation forms each use their own name for the same pre-operative link, so there is no single definition that everyone reads. I want every relationship type this form reads or writes to come from the definition attached to the medical-record relationship entity itself. The stored values and the form's behaviour must stay the same.

Right now this form reads and writes relationship types through AKUZ.Entities.RelationshipType. It uses PreOperative in four places. The refresh check uses it to turn OperationResultButton yellow with the text "Описание операции". OperationResultButton_Click uses it to find and open the existing SURGICAL_OPERATION. The protocol creation code uses it to write the two mirrored MEDICAL_RECORD_RELATIONSHIP links between the protocol and the route. The deletion loop uses it to find the link to remove. RelationshipType.General covers the two mirrored links written for a CANCEL_OPERATION and for a HOLD_OPERATION.

The problem is consistency rather than a crash. The sibling forms express the same pre-operative link through other names. One uses MedicalRecordRelationshipType.RefferalSurgicalOperation and another uses MEDICAL_RECORD_RELATIONSHIP_TYPE.Result64. Another form expresses a consequence link through MedicalRecordRelationshipType.ConsequenceOf. A reader cannot tell that these all mean the same stored value, and any one of them could drift. The relationship entity has its own nested type, MEDICAL_RECORD_RELATIONSHIP._RelationshipType, and the sibling forms are moving to it as well. The surgical-operation link becomes _2, the consequence link _1, and here the general link _0. Putting this form on the same definition means the value for a relationship lives in one place, next to the field it fills.

I could have kept the local enum and added a comment, or made PreOperative an alias. That would still leave several parallel names for one stored integer, which is what I want to remove. The entity's own type is the natural owner. Every call site already casts to int before handing the value to GetRelationMedicalRecord or RelationshipType.Value, so swapping the source keeps the call shapes as they are. I also fully qualify the names in the hold and cancel paths, which currently use the bare RelationshipType.General. That keeps this file uniform and avoids any clash between the RelationshipType property on the entity and a type of the same name.

The main risk is the numeric value. Existing databases already hold relationship rows written with PreOperative and General. If PreOperative is not numerically 2, or General is not 0, then after the switch the refresh check and the deletion loop would no longer find links that already exist. Old protocols would look unlinked, and deletion would silently do nothing. I still need to check the old enum's values against the nested type before relying on this; it is probably a straight mapping, since the sibling forms map their own names to _2 the same way. The cancel path in a sibling form writes a type named Cancel64ToOperation, while this form writes the general type. I keep this form's choice as it is rather than align it without knowing what that type's value is.

Other places still need a look. Anything else that reads these links, such as reports, queries or processes filtering on the pre-operative type, should use the same definition. If the old enum ends up with no users, it can go, but only after a search of the project.

A test should create a protocol from a route and check four things: both mirrored links carry type 2, the button turns yellow with "Описание операции", clicking it opens that same SURGICAL_OPERATION, and deleting it removes the matching link. It should also load a route whose link was stored under the old constant and confirm it is still recognised. Finally, creating a cancel record and a hold record should leave two mirrored links of type 0.